The people toolbar test covers colouring the selected person's ancestors in one colour, but not the four-colour mode, where each grandparent line gets its own colour. Nothing checks that applying a full four-colour set to all ancestors colours them, or that a set with a colour missing removes the four-line colouring instead of leaving a partial one. That path should be covered too.

The existing test, ColoursTheSelectedPersonsAncestors, builds a tree and drives the presenter the way a pick in the toolbar popup would. It checks that the single-colour pass marks persons 1, 2, 3, 5 and 6 with red, then checks that ClearColors leaves no colour group. The four-line variant, SetAllAncestors4Color, is never exercised, so a regression there would go unnoticed. I'll extend this test rather than write a new one, because the tree and presenter are already set up and the ancestors are known.

For the full set, I take the colours from QuadColors.Quad2 through GetQuadColorValue, cast them to nullable Color, and pass them in with false for the second argument. Then I read person 6's colours back through tree.DynamicFilter.GetFourColorsForPerson and map them to a named set with ColorCodingUtil.GetQuadColorValue. The test should pin down that the result is Quad2 again. For the edge case I pass red, null, red, red. With one colour missing, the presenter should take the four-line colouring off, so GetFourColorsForPerson has to return null. After both cases, the existing ClearColors check still applies. I'll also update the summary to mention the one-colour and four-line cases.